The code that builds the SIE file type lists writes out the full namespace-qualified name `SIE4WPFApp_03.FileType` when declaring its local lists, even though the same lines already use the short `FileType`. That mixed naming is noisy and inconsistent. The declarations should read plainly with the short type name, with no change in behaviour. The navigation code that creates pages needs the same tidy-up.

In the lookups by index and by key, and in `GetFiletypes`, the local list is declared as `List<SIE4WPFApp_03.FileType>` but built with `new List<FileType>()`. The code sits inside `namespace SIE4WPFApp_03`, so `FileType` already resolves to the same type, as the right-hand side and the `List<FileType>` return type of `GetFiletypes` show. The qualifier adds nothing. It probably came from an editor's auto-completion. I'll shorten all three declarations to `List<FileType>`. I'm not switching to `var` because the explicit element type reads clearly next to the `AddRange` and `Add` calls and fits the surrounding style.

The page-navigation handlers get the same treatment: `new SIE4WPFApp_03.Pages.MainPage()` and the others become bare names. Unlike the lists, those page classes live in the `SIE4WPFApp_03.Pages` sub-namespace, so that file needs a matching `using` directive, which I still need to check or add. Otherwise it won't compile. Nothing changes at runtime. The only real check is that the project builds, and that a test of `GetFiletypes` and the index and key lookups still returns the same entries as before.